Several handlers and helpers in the desktop app assign a value to a local variable only to use it once on the next line, such as dialog windows that are created and then shown. This adds noise without adding meaning. The wanted outcome is tidier code that behaves exactly as before.

In ShowAboutDialogAction and ShowSettingsDialogAction, a dialog is stored in a local called licwin and then used once for ShowDialog. The name suggests a licence window, which misleads readers of both handlers. I want to create and show each dialog in a single expression. This has to keep the order of effects. In the settings handler, UserLevel is still read before the dialog is built, since the comment says that read may query the licence helper. Settings.Default.Reload() still runs only after ShowDialog returns, so the modal flow stays the same.

The same one-use-temporary pattern appears in a few other places, so I am inlining those too. They are the SettingsDialog view model assigned to DataContext, the MeasureString height, the struct returned from the history byte conversion, and the RTC timestamp and configuration read. No behaviour should change. A quick manual check that both dialogs still open modally, and that settings are reloaded after closing, is enough.